Page models open external links through a mix of static helpers, such as the purchase links on the food recipe recommendation page. This scatters link-opening across the UI and leaves it untestable. Every page model should open URLs through one injectable service, so this can be mocked and kept consistent.

Right now the food recipe recommendation page model's purchase actions call the static UriLauncher.OpenOnDevice. Both build a Uri, one from the recipe's PurchaseLink and one from the food range's PurchaseLink. Elsewhere the same kind of work goes through other statics: Extensions, WebLinks, Browser, AlviVelLocations, UiCommandExecutor and AlviVelLifeHyperLinks. Because they are static, a test cannot check which link a command opens without actually launching the device browser. I want a single injected _openUrlService that every page model calls. Here that means swapping UriLauncher.OpenOnDevice for _openUrlService.OpenOnDevice. The Uri construction stays as it is, so a null PurchaseLink still throws ArgumentNullException and a relative one still throws UriFormatException.

The field probably belongs on a shared base page model, so the constructors and factory wiring for it still need a look. This is not a per-page change, since all the listed helpers move at once. A test should inject a mock service and assert that BuyRecipe and BuyOther pass the recipe's link and the range's link respectively.